Room scene asset bundle downloads always fail in the test run, so the app shows the "download assets failed" panel. This happens because nothing serves the bundles. The rooms should download their scene bundles from the asset host and finish without showing that error, with the bundle ending up in Unity's cache. That way the real download path gets exercised and stops being written off as an expected failure.

Today the test triggers a SceneAssetBundleDownloadEvent with an empty AgendaRoomInfo list. It waits up to 600 for an error panel, then asserts that the panel is enabled with the STRING_DownloadAssets_Failed key. The download can't succeed because there is no host for the bundles to come from. So the test ends up pinning down a failure instead of a working path. Now MeetingServices also starts a loopback asset host that serves the app folder's assets.example folder. If that host can't start, for example when its certificate is missing, it only logs a warning.

The test has to wait for either outcome. If it waited only for the panel, it would spin until timeout on success. So it stops when the panel shows or when a log line from [VRMeetingScenesAssetBundleManager] ends in ":[Finished]". After that it asserts the panel never appeared. It also checks that Caching holds exactly one version of "auditoriumroomscene", which proves the bundle was actually downloaded and not just skipped. I'll rename the test to match. The manager's finish log format still needs a look to confirm it matches that prefix and suffix.